Tests check the on-screen text for raw localization keys such as "ShrineCleaning_Cleaning_Night" and "Treasure.NeedDetector". Once localization really resolves those keys into the active language, the key no longer appears on screen and these checks fail. They should assert the text the player actually sees.

Right now the shrine-cleaning test runs through the night scenario, clicks the Cans, and then looks for the literal "ShrineCleaning_Cleaning_Night" in Host.Game.Look(). The treasure test does the same with "Treasure.NeedDetector" after ProcessDaily. Those assertions only pass while key lookup returns the key itself. With real localized strings on screen, they break. The same pattern turns up in other test files, so I'm changing them together.

I'll build the expected string with LocalizeManager.LocalizeText on the same key. That keeps the test independent of the current language. Hard-coding the English text would tie the test to one locale and to wording that can change. Both tests keep checking containment in Look(), and the treasure test still asserts that the loot is unchanged. One risk remains: if a key is missing from the table, LocalizeText probably returns something that would still match, so missing keys need checking separately. Whether LocalizeText also returns the key in that case still needs a look.